When an order is synced and PartLog already holds a credit (an RTN row) for the same estimate and order number, the sync treats that credit as the order's own record, so the credit is not left alone and the order may not get its own ORD row. Syncing an order should only ever match that order's non-credit record, and existing credits should stay as they are. Otherwise credit history in PartLog is corrupted and anything that reads it, such as the return number on the quote's part lines, shows the wrong result.

The lookup that finds an existing PartLog row selects on Est_no and OrderNo. For a credit header (isCredit == "1") it adds a TransType = 'RTN' condition, but for a normal order it adds nothing. So when an order's credit was synced before, the lookup for the order itself can return that RTN row. The code then probably treats it as the existing order record and works on it, so the credit row is changed or the order never gets an ORD row of its own.

The fix is to make the non-credit branch the mirror of the credit branch: exclude RTN rows. I don't want to require TransType = 'ORD' instead. Older rows may have a NULL or other TransType, and restricting to 'ORD' would stop those from matching, which probably leads to duplicate rows. In SQL, TransType <> 'RTN' alone is unknown for NULL, so NULL has to be allowed explicitly: (TransType IS NULL or TransType <> 'RTN'). That keeps the current behaviour for every row that is not a credit.

The existing test already seeds 1002's order 1 with an ORD row and an RTN row, and checks that the RTN row is updated to 700 / CR-77. I'll extend the seed with a prior credit for 1001's order 1 (OrdQty 1, InvTot 300, sInvNum CR-6) while 1001 has no ORD row yet. After the run, PartLog ordered by Est_no and TransType should hold four rows. For 1001 that means a new ORD row with quantity 2, 1300 and "INV-9,", and the CR-6 credit untouched. The rows for 1002 stay as they were expected before. This pins both sides: the order doesn't grab the credit, and the credit path still finds its row.

The ovd assertion also has to move. Once a credit exists for 1001's order, its Part_return_no should read 1 rather than 0, matching what 1002 already shows. It probably comes from the presence of a return in PartLog. I should check how Part_return_no is derived, to be sure that 1 is what the code really produces and not a side effect. The JobPart invoice and the line assertions for 1001 should stay as they are, since the order data itself does not change.